The example console program shows BA add-on quick search and address printing, but not the business associate service. Users who want to call that service have no sample to copy. Add a short demonstration: a quick search by name that prints what it finds.

Right now the example's main flow creates a BAAddOnService client. It runs GetBAAddonQuickSearch("foothills"), prints each add-on's key, legal name and active flag, and then closes the client. The business associate service client probably sits in the CALTATO.Department.ANS.Web.Model.BusinessAssociateService namespace, which the file does not import yet, so I need that using directive. I'll copy the add-on pattern exactly: create a BusinessAssociateClient, loop over GetBAQuickSearch, print BAKey, BALegalName and BAIdentifier, then call Close. Keeping the same shape makes the two samples easy to compare.

I'll search for "northridge" because "Northridge Petroleum Ltd." appears as BA 1001 in the new tests' data, so the sample should return a hit there. Other environments may return nothing, and the loop handles that fine. I won't add a using block or any error handling, so that it matches the add-on sample. The example itself needs no test. The new BusinessAssociateTests already cover GetBAQuickSearch and the other operations.